The private delegate behind the eventUpdate_v_jest event has a meaningless name, dmg. Other classes across the codebase have the same problem, with backing fields named bye, dmb, dp, du and avh. Readers cannot tell which event a field serves. The backing fields should have names that show which event they belong to.

In this class the v_jest setter changes the value and marks it dirty only when the value really changes. It then invokes the private EventHandler dmg if that field is not null. The add and remove accessors of eventUpdate_v_jest combine handlers into dmg and take them out again. The name says nothing about this role, so someone reading the setter has to trace the accessors to work out what fires. I am renaming the field to handlerUpdate_v_jest. That mirrors the event name eventUpdate_v_jest and the data field field_v_jest. It also matches the names I am giving the same kind of field in other classes, such as handlerUpdate_v_przrozch and handlerUpdate_PAR_Nr_Bledu.

This is a pure rename. The field is private, so no caller outside the class depends on it. The null check, the invocation with (this, null), and the accessors keep their current behaviour. Every reference in the file has to change, or it will not compile. A test should subscribe to eventUpdate_v_jest, then check two things: the handler fires once when v_jest is set to a new value, and it does not fire when v_jest is set to the same value.